TrimImageToExtents in ImageHelper misbehaves on two kinds of input. It fails when SKBitmap.Decode cannot read the source file. It also goes ahead with a zero or negative crop size when every pixel matches the background colour. Both cases should make the method report false and write no output, so callers can see that nothing useful was produced.

Right now the method returns false only when the source file does not exist. If SKBitmap.Decode returns null for an unreadable or non-image file, the next access to sourceImage.Width fails. A second gap is the scan: it starts with startX at srcWidth and endX at 0, and likewise for Y, so an image that is all background leaves those bounds inverted. The existing comment admits the computed size then comes out zero or negative, and the code still goes on to pad, crop and save from that. I'll add a null check right after decoding and return false. After the scan I'll check startX > endX, which can only happen when no pixel differed, and return false before any padding is applied. Checking the inverted bounds is clearer than trying to catch a bad size later, after padding and clamping have run. Only X needs checking, because both axes are set together when a pixel differs.

The doc comment and the inline comment both need updating to state the new false cases. A failed save still returns true, and that stays unchanged. Tests should cover three cases. A corrupt file returns false. A uniform image in the background colour returns false and no destination file is created. A single differing pixel, including one at (0,0), still crops and returns true.